The RzrqPackageInsParam.FilePath property is public only so the test can read the saved file and look for "False" in it. That ties the test to the file's text format. The path should become a private detail, and the test should still show that the setting for the withdrawal-success prompt (指令撤消成功提示) survives a save and reload.

At present the test turns off 指令撤消成功提示 and checks it through RzrqPackageInsParam.Get(). It then reads the file at RzrqPackageInsParam.FilePath with File.ReadAllText and asserts the text contains "False". That needs FilePath to be public, and it only checks for a substring, not that the value loads back correctly. I am making FilePath private, so the test cannot reach the path anymore and needs another way to show persistence.

Get() probably caches its result in a static field named localParam. If I set that field to null by reflection, the next Get() has to reload from disk. Asserting the prompt is still false after that shows a real save-and-load round trip. It also drops System.IO from the test in favour of System.Reflection. This does depend on the field name, which I need to confirm in RzrqPackageInsParam.